When machinery resources come back from MS Project, they are matched to machinery rows by name. Several import and export paths each normalise resource names on their own. They should all turn a ResItem into its MS Project name the same way, so imported rows keep matching what was exported.

In this file, two places match MS Project data back to machinery rows in machMobds: one for the whole resource name and one for the name part of a '#'-split unit string. Both rebuild the exported name inline with Replace(",", " ").Trim(). The export side builds the same name inline when it calls Resources.Add and when it composes the RNameByQty strings. The resource-update paths in another file do it inline too. If one copy of that rule changes and the others do not, matches quietly fail, and rows are skipped with no error.

I am moving the rule into one helper, MspResourceName, on ProBIDMDI. Here I call it qualified, since this class cannot see it unqualified. The exporters and the resource updaters use it as well. The right-hand side of each comparison (s1, strItems[0].Trim()) stays unchanged. So does the first-match-wins behaviour. A test should round-trip a ResItem with commas and padding through export and import and confirm that it matches.